Two faults in the after-sales application data access. First, a newly added return/exchange application never gets a usable code back: the procedure assigns the application code, but the code does not receive it, so the detail lines cannot be saved under the right application. Second, the check that blocks direct editing of an application whose exception letter is frozen never triggers, because it looks at the wrong status. Adding an application should yield its new code and file its detail lines under it. Editing should be refused only when the exception letter is actually frozen.

GetApplicationParms builds the parameter array for the add procedure, and the comment there says Add reads the generated code from index 0. Right now @AcceptCode is created as an ordinary input parameter carrying application.Id. For a new application that value is probably empty, and even if the procedure sets the code, an input parameter carries nothing back. So whatever Add reads from index 0 is just the value it passed in. I'll make @AcceptCode an output parameter of type VarChar 20 and keep it first in the array so the index Add relies on stays correct. I'll also rewrite the comment to say the procedure assigns the code and the detail lines are then written under it. Leaving the parameter as input and generating the code on the client side isn't an option, because the code is assigned by the procedure.

In the exclusivity check, acceptStatus from AcceptForm is compared against 30 (exception letter frozen) and against -1 (cancelled). Freeze sets 30 on ReturnsFormEx, and AcceptForm never has status 30, so that branch can't fire. GetStatusTableById already left-joins ReturnsFormEx, so I only need to select rfe.Status as ExceptionStatus and test that column for 30. The -1 check stays on acceptStatus, and I'll note in a comment which column each value belongs to.

The main edge case is an application with no exception letter. The left join then gives DBNull. Calling ToString on that gives an empty string, which isn't "30", so the application counts as not frozen. Comparing strings also avoids a Convert.ToInt32 failure on DBNull. Tests should check three things: Add gets the procedure's output code and writes the detail lines under it; a frozen ReturnsFormEx status blocks the edit; and a missing exception row does not block it.